When two shell requests are written before the server has read the first batch, the second batch overwrites the first. Earlier actions are lost, or leftover text corrupts the file. Every requested action should reach the server, in the order it was requested.

Request opens AppData\shell.txt with FileMode.OpenOrCreate and writes each action as a line. OpenOrCreate puts the write position at offset zero, so a second call overwrites lines the server may not have consumed yet. If the new batch is shorter than what is already there, the tail of the older text stays behind as a partial line. That is the cause. The comment above the call even says it does not append.

The fix is FileMode.Append. It creates the file when it is missing, seeks to the end otherwise, and is valid with the existing FileAccess.Write. FileShare.ReadWrite and the synchronized writer stay as they are. Truncating the file first would still drop lines the server has not read. I also update the comment so it no longer describes the old behaviour.

With appending, the file only shrinks if the server clears or truncates it after reading. I still need to check how the server consumes it and whether it rereads from the start.

A test should call Request twice and check that both batches appear in order, with no leftover fragments.